Splitting data into several yEnc parts sometimes produces a wrong final part. With 5 bytes in 4 parts, earlier parts are too large, so the last part starts past the end of the data. Even divisions come out uneven too. Every part should cover real data, with the last part taking the remainder, for example 1, 1, 1 and 2 bytes. The array, single-part and to-directory Encode overloads must agree, and the parts must decode with good CRCs.

Today each of the three Encode paths sets IncrementBytes to Conversion.Int(Length / Parts) + 1, which is floor plus one, not the ceiling that the doc comment claims. The two differ whenever Length divides evenly. For 9 bytes in 3 parts I get 4, 4 and 1 bytes. For 5 bytes in 4 parts the step is 2, so the fourth part would start at offset 6, past the end of the data. The segments therefore run off the end, and the final part ends up empty or malformed. The fix is to drop the + 1 so the step is floor(Length/Parts), and the last segment then absorbs the remainder. I also considered a true ceiling, but it fails the same way: 5 bytes in 4 parts gives a step of 2 and still leaves the fourth part empty. Floor is the only step size of the two that reaches the end with no empty part whenever Length is at least Parts. When Length is smaller than Parts, the step becomes 0, and that case still needs a look.

The same expression appears in the array overload, the single-Part overload and the directory overload, and all three must change together or they will disagree. The doc comment also needs to describe floor plus remainder, using the 10-bytes-in-3-parts example (3, 3 and 4 bytes). A test should encode 5 bytes in 4 parts and check that the last part's header reads "=ypart begin=4 end=5". It should check that the single-part and file outputs match that part exactly, and that decoding all the parts gives a good CRC.